A story-event test that plays a scene where an NPC leaves through a door asserts two things about the exit. One is that the NPC walked to the door's approach. The other is that it came within its NavMeshAgent's stopping distance of that target before it disappeared. The second check measures the NPC's distance to the target once per sampled frame. It therefore depends on frame timing and on when the NPC deactivates, which makes it brittle. Please simplify the test so it only verifies that the leaving character's walk target lies near the door.

Right now the test subscribes to `MoveController.MovementStarting` on the first NPC. It records the target as `walkEnd` and the flat distance from the NPC's current position to it as `closest`. On every sampled frame where the NPC is still active and `walkEnd` is set, it lowers `closest` by taking the minimum with the current flat distance. When the NPC first turns inactive, it captures a tuple in `exit` holding the walk end, the closest approach, and the agent's `stoppingDistance`. The final assertions check two things. The end point must be within `max(boundingRadius + 1.1, 2)` of the door. `near` must be at most `stop + 0.01`.

The problem is the second check. `closest` only sees positions at the frames where the test samples. The NPC can cross into the stopping radius and be deactivated between two samples, so the last position the test saw may still be outside. The assertion then fails even though the movement logic behaved correctly. Making it tolerant would need a guessed speed-times-frame-time margin, and the test can't justify that number. The sampling also reads `transform.position` after the NPC may already be placed elsewhere. Proving that the NPC "arrived" is really the move controller's job, not the job of a story-event smoke test.

I'm dropping the proximity assertion completely rather than loosening its tolerance. That removes the `closest` variable, the per-frame min update, and the stopping-distance lookup on `UnityEngine.AI.NavMeshAgent`. `exit` becomes a plain `Vector3?` that is assigned `walkEnd` the first time the NPC is inactive, via `??=`, so later frames don't overwrite it. The handler just sets `walkEnd = to`. The door-distance assertion stays as it is, except it now reads `end` directly instead of `end.Value`.

One edge case: if the NPC goes inactive before any `MovementStarting` fires, `exit` ends up holding null because `walkEnd` is still null. `exit.Value` would then throw, as would the old `end.Value`, so the failure mode is the same and a clear signal that the NPC never walked. If `MovementStarting` fires several times, the latest target before deactivation wins, which matches the old behaviour for the end point. I'll shorten the comment so it only describes the approach check.

What the test should still pin down hasn't changed. The ordered `seen` list, including "left", must match exactly. The lighting, flood, and cutscene state must be restored. The NPC's chosen destination must lie within the door's approach radius, using the existing max-of radius-plus-1.1 and 2 bound.